The occupation-plan test in RulesTests counts UFO landings by comparing raw strings. It matches landing entries by prefix against the spared continent's name followed by a dash. If the message format or location names change, this can silently miscount. The test should compare actual locations instead, so it stays correct.

Right now the test takes the AI's "Ignored" element as a raw string and trims the trailing comma. It then splits each UFOAppear message value on commas and checks whether an entry starts with the spared name plus "-", or starts with "Orbit". That duplicates the message's wire format inside the test. Prefix matching is also fragile: one location name that is a prefix of another, or any change to the separator, would miscount ignored and other landings without failing loudly.

I'll parse the spared value into a LocationType with FENVIBEXTools.ParseEnumFromString. I'll read landings through MessageUFOAppear.CreateUFODictFromXMLString and take its Keys, so both sides are compared as enum values. Orbit then becomes a plain comparison with LocationType.Orbit. One thing to check: I probably get one key per location rather than one per entry. If a message could list the same location more than once, the counts would shift. The ratio assertion that follows should still pin down that the spared continent gets far fewer landings than the others.